Importing a translated page whose XHTML property has no source content crashes on a null reference while writing the diagnostic log. Also, empty fragments are restored at the wrong places in the rebuilt XHTML, so the translated markup comes out misaligned. Both should be fixed so import produces correct output.

In the import path for XHTML properties, the log message reads sourceXhtml.XhtmlString.Fragments.Count directly. The same call already guards copyFromXhtml.XhtmlString against null, but not the source, so a property with no source XHTML throws from inside a log call. I'll apply the same guard and log "0" when XhtmlString is null. Changing only the message keeps the behavior otherwise unchanged.

The second problem is in the fragment loop. Non-empty fragments are merged into segments, with hasPending marking a segment still being built. Empty fragments record position, their raw index among the source fragments. But the list is probably consumed later against the merged output, where several source fragments have collapsed into one segment, so raw indices drift once any merging has happened. The output index of an empty fragment is segments.Count plus the empties already recorded, plus one if a pending segment will still be emitted before it. I'll compute that instead. A test should mix adjacent non-empty fragments with empties at the start, middle and end. It should check that the empties come back where they were, including the case where an empty follows a pending segment. It should also import with a null source XhtmlString and expect no exception.